The laser script stores its beam length in a private field misspelled as "lenght". That makes the code harder to read and to search. The field should be spelled correctly everywhere it is used, and the laser should behave exactly as it does now.

The laser class keeps a private float, lenght, which the update logic sets in two ways. If the raycast against mask hits within 10 units, it takes the hit distance. If nothing is hit, it falls back to 0.51. The field then drives the z of localScale, minus the 0.5 offset for the cast starting behind the beam, and it also caps the second raycast against ~mask, which checks for the Player tag and calls Respawn. The only problem is the misspelling. It makes the name awkward to search for, and anyone who assumes the correct spelling will trip over it.

I am renaming the field to length and updating every this.lenght reference in the same pass. The field is private, so nothing outside the class can depend on the name. It is also not serialized, so no saved scene or prefab data is tied to it. The arithmetic and raycast arguments stay exactly as they are. Nothing new needs a test. Confirming that the class compiles and the beam still scales and respawns the player as before is enough.